The ventilation calculation report (011) reads several fan and part fields, such as the fan's 区分 and the part's ID, floor and room, that are always empty. So its route pass cannot pick fans correctly: the 24h P-Q print choice has no effect on which route sheets appear. It should read the values the loaders actually store.

Today the hontai index enum gives PQ_DanDo, Hz, SiyouBuzai, AddHinban, GyomuHinban, SiyouBuzaiID and D_KikiMaxFrom their own new slots after BCFD. The buzai enum does the same for D_BuzaiID, L_W and AppHight after PaipeNonUse_Flg. ReadHontaiData and ReadBuzaiData probably never write those slots, so 011 reads blanks. 019's twins of the same readers use Syu, Kobetu, ProductNo, Opt and BuzaiID, GetInOut takes a KikiFlg_N, and the buzai twin uses BuzaiID, FloorName and RoomName. So 011's names are just other names for filled columns. I make each one an alias of its column rather than teaching the loaders to fill duplicate slots. GyomuHinban has no loader anywhere, so it keeps its own slot at BCFD + 1.

This shifts N_INVoltage and every member after it in the hontai enum. On the buzai enum, the last member now equals RoomName, not a value past PaipeNonUse_Flg. I still need to check any ReDim or loop bound that uses a last member or a raw number. A test should seed plan 80 with tblKankiSitei Prt_2_PQ24h set to 1 and expect the PF100排気1 route sheet. With it set to 0, it should expect only 換気計算書.